In two methods of the copy/move code, the settings object returned by GetSecurityFilters is held in a local variable with the opaque name pB. In the first method it then gets a root folder URL and is handed to the package processor. In the second it may have required-field enforcement turned off, gets URL mappings, and is handed to the element validator. The two-letter name hides what the object is, which makes this permission-sensitive validation path harder to read and review. I want the variable to have a name that says what it holds, with no change in behaviour.

Both methods call base.GetSecurityFilters(transaction, flag), where flag is true when the user is a site administrator or the system account. Each stores the resulting CopyMoveProcessor.ProcessorSettings in a local named pB. In the source-side method, pB gets RootFolderUrl set from the folder's server-relative URL and is passed into a new PackageProcessor. In the import method, pB has EnforceRequiredFieldValues set to false when the manifest's Generator is "External". It then receives the import settings' UrlMappings and is passed to the ElementValidator constructor. The name pB says nothing about any of this, so a reader has to trace each use to learn what the object is.

I'll rename the local to processorSettings, matching its type name, in both methods. I am keeping the change to a rename of this one variable. Other locals in the import method are just as unclear, cB being the obvious one, and flag is a vague name for a privileged-user check. Renaming those too is tempting, but cB is probably used further down in code I'd then have to touch, and keeping the scope to the settings object makes the change easy to check. Each pB is local to its own method, so the two renames are independent and nothing outside these methods can refer to them.

The edge case is simply missing an occurrence. Every assignment, property write and constructor argument has to switch to the new name or the build breaks, so the compiler will catch a missed reference. I also need to make sure no other local, field or parameter called processorSettings already exists in either method's scope. A clash could either fail to compile or, with a field, quietly bind to the wrong thing. That still needs a look in both methods before I commit to the name.

No test should change its outcome. The existing tests for both paths should still show the same results. Those are: the root folder URL reaching the package processor, required-field enforcement switched off only for "External" manifests, and the item, list, web and site URL mappings reaching the element validator in the same order. A clean build plus those tests passing unchanged is the check I want.